The game controller is hard to read and risky to edit. Its locals carry meaningless names such as `val`, `original`, `original2` and `instance2`. The finish-state choice is written as a negated comparison whose branches read backwards. Some casts add noise without adding meaning. Other scripts, including the blot spawner, blot logic and UI manager, have the same problems.

I want the controller rewritten so that a reader can follow it at a glance. The names should describe what each value is, and the conditions should read in their natural direction. Gameplay, analytics and scene setup must behave exactly as they do now.

When all blots are collected, the controller records the level time. It then sets `state` with a ternary written as "not (time <= perfectTime)" that selects `FinishedPerfect`, otherwise `FinishedSuperPerfect`. The logic is correct, but a reader has to undo the negation to see that finishing at or under the perfect time gives the super-perfect state. `Awake` loads each animator into a throwaway `Object original` or `original2` before instantiating it. The main-gravity-point setup does the same with `original`. The analytics branch for `FinishedPerfect` calls the settings singleton `instance2`. None of these names says what the value is.

For the ternary, I will state the comparison positively: `levelTimePlayed <= perfectTime` picks `FinishedSuperPerfect`, otherwise `FinishedPerfect`. I checked the edge cases. At exactly equal times both forms give super-perfect. If the time were ever NaN, the old form gives `!(false)`, which selects `FinishedPerfect`. The new form's comparison is false, which also selects `FinishedPerfect`. So the inversion is exact, not just close. I will leave the write to `_levelTimePlayed` followed by a read of `levelTimePlayed` as it is, because changing which member is read is not a readability fix.

For the loads, I will pass `Resources.Load(...)` straight into `Object.Instantiate`. A single-use temporary adds nothing, and inlining reads better than inventing a name like `animatorAsset`. The gravity point gets a real name, `point`. The cast `(IGravitySource)mainPoint` goes away, since `gravitySources` holds `IGravitySource`. That only compiles if `MainGravityPoint` implements the interface, which it probably does; the build will confirm it. Renaming `instance2` to `instance` is only valid if no `instance` is declared in an enclosing scope. An `instance` in a sibling branch block is fine in C#, but I still need to check the surrounding method.

The same cleanup is due in the related scripts. In `BlotMaintainSpawner`, `bloat_instance` becomes `blotPrefab`, and the spawn locals get names. In `BlotLogic`, the animator, colour, movement and force locals get descriptive names, the unused `System.Collections.Generic` import goes, and the linecast result is tested directly. In `UIManager`, the camera-fitting and corner-point math gets named quantities: design size, aspect, and reference and retina DPI. Redundant Vector2/Vector3 and double casts are dropped there too. None of this should change any value computed.

Since the goal is zero behaviour change, a test should pin the finish-state boundaries. Collecting all blots at a time equal to `perfectTime` must yield `FinishedSuperPerfect`, and any larger time must yield `FinishedPerfect`. After `Awake`, both animator instances should exist and be inactive. The first time a position is set, a `MainGravityPoint` named "MainGravityPoint" should be created and added to `gravitySources`. The perfect-finish analytics should still send the same four events with the same values.